ModuleLoadExceptionHandlerException is hard to read. Its serialization constructor, its ToString override and its GetObjectData override are all padded. Locals are declared up front and assigned on separate lines. Temporaries exist only to pass a type or a name. An object array is filled slot by slot for a single format call. GC.KeepAlive(this) sits inside bare braces. I want these three members rewritten in plain, idiomatic C# so a reviewer can see at a glance what gets serialized and what the text looks like. The serialized data, the formatted output and the keep-alive calls must all stay exactly the same.

Today the serialization constructor declares a name and a type local, assigns them, and then casts info.GetValue("NestedException", typeof(System.Exception)) into NestedException. GetObjectData copies NestedException and the type into locals before calling info.AddValue. ToString computes innerText and nestedText, then builds a four-element object array of GetType(), the message or empty string, and the two texts with null checks. It passes that array to string.Format with formatString. Each method calls GC.KeepAlive(this) after its work, wrapped in a redundant block. Nothing here is wrong, but it is noisy.

I'll inline the literals and typeof expressions directly into the GetValue and AddValue calls. I'll turn the ToString locals into declarations with initializers and pass the four values straight to string.Format. The params overload builds the same object[], so the formatted result is unchanged. I'm keeping the null checks on innerText and nestedText even though they can't be null after the earlier ternaries, because removing them isn't the point of this cleanup. I'm also keeping each GC.KeepAlive(this) and its position after the work is done, just without the stray braces. The key name "NestedException", the declared type, and the call to base.GetObjectData before AddValue all stay as they are.

The same style cleanup fits ModuleUninitializer, where lockTaken and handler are declared and then assigned in a separate statement. There I'll merge each into an initializer and leave the constrained-region and lock logic alone. For tests, a round trip through serialization should preserve NestedException. ToString should produce the same text for a given formatString, both when the inner and nested exceptions are null and when they are set.